In the check on an eleven-digit paramPI, the variable that holds the final digit read from the input is called iTsomma. That name suggests a total, but the value is the check digit. It should be renamed so the comparison against the computed sum is clear to readers, with no change in behaviour.

When paramPI has length 11, the method adds the per-digit contributions into iPisum. It then parses the character at position 10 into iTsomma and returns true when either both iPisum % 10 and that digit are zero, or 10 - (iPisum % 10) equals the digit. The name iTsomma ("somma" means sum) is misleading, because iPisum is the real sum and the parsed value is the check digit the sum is tested against. I am renaming it to iCifraControllo. A pure rename keeps the logic and the comment about the (10 - sum%10) % 10 rule as they are.

The variable is local to this branch, so the declaration, the assignment and the condition are the only places it appears. Nothing outside the method changes. A similar naming cleanup is going on elsewhere, for example riga1770 becoming riga770. Existing tests, if any, should still pass unchanged. Useful cases to cover are a sum ending in 0 with check digit 0, and a sum of 43 with check digit 7, matching the comment.